The smoke-run code in Smoke is harder to read than it needs to be. The helper that picks pages is called Same, but it checks whether a title starts with a wanted name, ignoring spaces and case, so "dash" picks "Dashboard". The page loop copies each page into a second variable before using it in lambdas. The demo playback finds the diagnosis page by searching all pages and casting the match. I want the names to say what they do and the redundant steps gone, with page choice, tab choice and playback behaving as before.

PagesFor splits the Pages option on commas, trims entries and drops empty ones. It keeps a page when its title matches a wanted name as given or as L.T translates it, and falls back to all pages when nothing matches. The comparison helper is named Same, but it strips spaces from both sides and calls StartsWith with OrdinalIgnoreCase. That is a prefix test, and a reader trusting the name would expect full equality. I'll rename it TitleStartsWith and update both calls in PagesFor; anything else calling it, such as tests, since it is internal, probably needs the new name too. I'll keep the doc comment, which already explains the prefix rule and why empty names never reach it.

In Start, each page is copied into selected before being captured by the Step lambdas. That copy guards against the old shared-loop-variable problem, but C# has given each foreach iteration its own variable since C# 5. Capturing page directly is therefore the same even if Step runs its lambda later. The tab lambda keeps its fallback: if no tab key matches case-insensitively, it keeps page.SelectedTab.

For the demo, the code calls First over _main.Pages and casts to DiagnosisViewModel, which is noisy and throws before playback if no such page exists. I'll read _main.Diagnosis directly. Whether that property is typed as the view model and can never be null still needs a look. A null would not throw up front; it would reach Selected and WaitIdle instead. The comment about First throwing goes away with the search.

Tests should pin down the prefix rule: "dash" matches "Dashboard", spaces are ignored on both sides, case does not matter, and the translated name also matches. They should also check that a list with no matches yields every page.